On the order screen, opening a dialog from one of the buttons and then closing it leaves the keyboard unusable on Linux under Mono. The dialog buttons are printing, email, documents, prices and payments. The order screen comes back to the front, but key presses such as Escape do nothing, because the keyboard is still held by the dialog that was just hidden. Pressing Escape after closing the documents manager should leave the order screen and return to the screen that opened it, as it does on Windows.

Each button handler in ordTopForm opens a modal dialog with ShowDialog: utilform, EmailForm, docmanform, Payinputform, and the prices dialog. When the dialog closes, the handler calls Me.BringToFront and, in some cases, saveord or showorder. On Windows the owner form gets keyboard focus back automatically. Under Mono the closed dialog keeps focus, so keys typed afterwards never reach ordTopForm, and its Escape handling never runs.

The fix is to hand focus to a control on the form myself. lineGrid is the obvious target because it is the main working control of the order screen. I will call lineGrid.Focus() at the end of the print, documents, prices and payments handlers, after BringToFront or after the save-and-redisplay step.

The email handler needs two calls. Right after utilform.ShowDialog it can return early when K is 0, so focus has to be restored there as well as at the very end. I prefer explicit calls in each handler over a shared Activated handler. Activation may not fire reliably under Mono, and the explicit calls keep the behaviour visible exactly where each dialog is closed. I will add a short comment at the first call explaining why it exists.

A test should open the documents manager, exit it, then send a real Escape key through xdotool and pump messages. It should assert that ordTopForm is hidden and ordform is visible. Synthesising the key directly on the form would bypass the focus problem and prove nothing.